When a quick preview is requested for an image file (as opposed to a PDF), the render operation hands the file to PDFium, which is meant for PDF documents. Previewing an image should give back the picture itself: upright according to its EXIF orientation, scaled to the requested width, and saved as a PNG.

Right now Execute's "render" branch picks a page and an output path and then always calls PdfiumNative.Render with the width argument, which defaults to 640 and is bounded between 1 and 30000. For an image file that probably fails or gives nothing useful, because PDFium expects a PDF. QuickSession.Kind(path) already tells me when the file is an image. In that case I'll call a helper, ImagePreview, instead. It reuses the same EXIF handling that image-to-PDF uses (PdfiumNative.ApplyImageOrientation), keeps the aspect ratio with a height of at least 1, fills a white background and writes a PNG. Page and password don't matter for images, so I'll leave that argument parsing as it is and simply not pass them to the helper. The output path and the return value stay the same.

I'll add a test that previews a 400×200 PNG at width 200. It should pin down the size as 200×100, check that a red rectangle ends up at the scaled position, and check that the background is still white.